The surface extension method HasInterSection has odd capitalisation. It sits alongside other misspellings in the subassembly code, such as PathVetex, LinkCondeAt, SetCooridinateToLocal and daramD. Callers and readers trip over these names. The extension should be spelled HasIntersection in both overloads, so the public API reads correctly and matches normal .NET naming. It should behave exactly as before.

The extension class has two HasInterSection overloads on Civil 3D's Surface. One takes a flip factor that mirrors X into a relative, flipped frame. The other fixes flip at 1. Both return whether the segment from ps to pe meets the ground and write the hit into the ref intersection. Only the name is wrong. I'm renaming both overloads together so overload resolution keeps working and nobody is left with a mix of spellings. I'm not adding an obsolete alias with the old name. That would keep the typo alive, and the callers appear to live inside this solution.

Because these are public extension methods, every call site has to change with them. The daylight and rounding code calls ExtensionMethods.HasInterSection directly. The test HasInterSectionRejectsAHitBeyondTheEndOfTheSegment should be renamed too. Other callers in the project still need a search. The test's assertions should stay identical: a hit at X 3, Y 0 is found for the segment to 5, and the segment to 2 is rejected. That pins down that only the name changed.